When a history entry is restored, the follow-up paste is scheduled with needlessly convoluted code: a local copy of the dispatcher and an action variable declared null and then assigned. Simplify it so the paste logic is easier to read, with behaviour unchanged.

Right now, after the restore, the code copies `_dispatcher` into a local `dispatcher`. It then declares `paste` as null and assigns it a lambda on the next statement. That shape is normally used so a delegate can call itself, but the lambda never refers to `paste`, so the extra variable does no work. The local copy adds nothing either, because the field is read once, synchronously, right where it is used. I will pass a new `Action` straight to `_dispatcher.BeginInvoke` and keep the body as it is. It still returns early when `_disposed` is set or `target` is no longer the foreground window. It calls `PasteShortcut` only when `sequence` has a value that equals `Native.GetClipboardSequenceNumber()`, and otherwise reports the same error text through `_error`.

The `catch (InvalidOperationException)` stays wrapped around the call, so a dispatcher that cannot accept the invoke is still ignored silently. No other code needs to change. Existing tests, or a quick manual check, should confirm three things. A restored entry is pasted when the clipboard sequence is unchanged. The error is shown when another copy comes in between. Nothing happens after disposal or when the focus has moved.